This tutorial dialog fragment has leftover clutter that makes it harder to read. OnStart declares an activity local that is never used. OnCreateView holds the host MainActivity in a one-letter variable, unlike the rest of the codebase. Clean this up as part of the wider tidy-up, without changing how the tutorial looks or behaves.

In OnStart, after the null check on Dialog, the code assigns this.Activity to a local named activity. Nothing reads it, since the window layout call uses only Dialog.Window, so I can drop the line. In OnCreateView the host is cast with `Activity as MainActivity` into a variable called a. It is used three times: to read TileSize for tileSize and allTileSize, and near the end for GAService.TrackAppPage("Tutorial"). I'll rename it to ma, which is the name other fragments in this sweep use for the same cast, so the files read alike. The rename must reach all three uses or the file stops compiling.

I'm keeping the `as` cast and the missing null guard as they are. The comment already says a non-MainActivity host gives a null and the TileSize read throws, and changing that is outside a pure cleanup. The tile arithmetic (86% of TileSize, four tiles wide) stays unchanged. No new test is needed. The check is that the build compiles and the tutorial lays out and tracks its page as before.